The tournament window has no guide NPC. The arena window shows a named NPC with its help text, but the tournament window does not. Players opening the tournament get no guide and no explanation of how it works. The tournament window should show the guide's name and the tournament's help line, the way the arena window does.

Today the host-side builder gives only the arena window its NPC contain. In BuildArenaContains it adds an ArenaNpcContain with a QusetNpcController on _objectNpc and labels on _objectNpcName, and assigns the result to _arena._objectNpcContain. The tournament window builder never sets _tournament._objectNpcContain, so the window has nothing to show through SetNpc or SetHelpText. I plan to move that construction into one shared helper that both builders call. That avoids a second copy that could drift from the first. The helper also activates the controller's game object, which probably matters for the NPC model to show. I still need to check that this doesn't change what the arena window renders.

In the PvP test, once the group info has loaded, I fetch the ArenaNpcContain from the ArenaTournamentWindow's _objectNpcContain. I assert that its name label reads "Guide" and its _contentLabel holds the tournament's help line word for word. That covers both SetNpc and SetHelpText on the new window.